When a trainee has several trips and none is marked as current or as first, the trip pair compared for that trainee depends on the order of the collection. It should not. The current trip is often not the latest one, and the first trip is often not the earliest. Instead, the trip that began latest should be taken as current, and the earliest of the other trips should be taken as first, so that reports compare the right two trips.

For example, with unmarked trips starting at 15:00, 12:00 and 9:00 in that order, the pair should be the 9:00 trip (Index 1) and the 15:00 trip (Index 2).

In the unmarked branch, both searches seed with TripsByTrainee[0] and then `break` at the first trip that beats it. So ActualTrip becomes the first trip found that began later than element 0, not the latest. FirstTrip likewise becomes the first trip found that began earlier than element 0, not the earliest. With trips in order 15, 12, 9, the result is 12 and 15 rather than 9 and 15. When element 0 is already the latest, nothing beats it. If it is also the earliest, both searches return the same trip, which then gets Index 2 and appears twice. The existing comments already admit this order dependence. Sorting first is not a fix either: as noted, it yields the second-oldest trip.

I will drop both `break` statements so each loop becomes a real max or min scan. The FirstTrip search will also skip ActualTrip. It seeds with element 0 unless that is ActualTrip, in which case it uses element 1. That seed assumes this branch only runs with at least two trips, which I still need to confirm at the call site. I will rewrite the comments to state the intended rule. The test should add three unmarked trips in descending begin order and pin the hours (9, 15) and the indices (1, 2) returned by FindByTrainee.